Two MAPDL setup commands lack a guarantee that they work through the session's command invocation. Invoking MAPDL.CleanSetup on a setup container should delete run output such as a file.rst in the working directory and keep the input files the user added. Invoking MAPDL.DataSourcesChanged with an upstream container as a "MAPDLSolution" source should give the downstream setup a reference file that records that transfer. Both behaviours should be covered by tests so they cannot break silently.

Today CleanSetupCommand is declared as a bare partial class under the [Command("CleanSetup", Namespace = "MAPDL")] attribute, without the ICommand interface. AcquireSetupDataConnectionCommand is declared the same way. Whether the other half of each partial supplies the interface still needs a look. If it does not, these commands probably do not fit the contract the invocation path expects. Declaring ICommand on the class itself makes that explicit. I can then test the commands end to end through session.Invoke, rather than poking at their internals. Other command classes may be declared the same way and should be checked.

For CleanSetup, the test creates a setup and adds beam.inp through MAPDL.AddInputFile. It then writes a file.rst straight into the working directory and invokes the command. The edge case that matters is that the input survives. A cleanup that wipes the whole directory would pass a test that only checks that file.rst is gone, so the test must also assert that beam.inp still exists.

For DataSourcesChanged, I create an upstream setup and a second container named "Downstream". I pass a SourceContainerDictionary that maps "MAPDLSolution" to the upstream reference. The downstream setup must then hold exactly one reference file, which is why the test uses Single(). Bound as a DataTransferDataObject, that file must carry TransferType "MAPDLSolution", point back to the upstream container, and have a Key other than Guid.Empty, so that a half-initialised transfer object fails the test.